The payslip form's display area lets the user refresh the view, but it offers no way to ask the application to check the payslip currently on screen. Today a user has to scan the rows by eye to spot problems before going on, which is slow and easy to get wrong. I want a clearly labelled "Vérifier" button in the display group, next to the existing refresh button, that runs a check on demand. That way, errors are caught on the form itself rather than after printing or later in the process.

The form's designer code builds the gbAffichage group box, docked to the top, holding three controls: chbAfficherAuto, btnAcualiserER and btnDesigneBult2. btnAcualiserER is white, with right-aligned text and UseVisualStyleBackColor set to false, and it is wired to btnAcualiserER_Click_1. No control in that group starts a check of the displayed data. That is the whole gap, so the fix is one more button in the same group, styled like its neighbour so it looks like part of the same toolbar.

I declare a private field btnVerifierChorence next to btnAcualiserER in the field list. I create it in InitializeComponent with the other group controls and add it to gbAffichage.Controls between btnAcualiserER and btnDesigneBult2. I give it a white back colour, UseVisualStyleBackColor false, a margin of 4, location (132, 25), size 104 by 34, TabIndex 16 and the text "Vérifier". Its Click event goes to btnVerifierChorence_Click. The "Chorence" part of the name is unclear, but it is what the handler and the field will be called, so I keep it the same everywhere. I put the button in the existing group rather than in a separate panel or a menu entry because the user works from that strip of buttons.

The designer file alone does not compile until btnVerifierChorence_Click exists in the form's code-behind, so that handler has to be written alongside. The actual checking logic lives there, not here. I still need to confirm that the chosen location does not overlap btnAcualiserER or btnDesigneBult2 inside gbAffichage. I also need to confirm that TabIndex 16 gives a sensible tab order among the group's controls. A test should pin down three things: the button is present and visible in the display group, it reads "Vérifier", and clicking it reaches the handler without disturbing refresh or the auto-display checkbox.